Several level tests only need a level loaded with the default car, without starting it. Today they each repeat the raw scene load with the car and CurrentLevel values spelled out. They need a shared way to load a level alone, so those defaults live in one place.

StartLevel in Game does three things at once. It loads "Level1" with ("car", 1) and ("CurrentLevel", level) and then any extra prefs appended after them, so later values can override the defaults. It waits, clicks StartTimer, waits again, and returns the GamePlay. Tests that want to act before the start, or with a different wait, such as checking the door animator after "wait 1" or watching the AI helicopter and the bullet from load time, cannot use it. So they call Game.Load("Level1", ("car", 1), ("CurrentLevel", 1)) themselves and copy the defaults.

I'll split the load step into a public LoadLevel(level, prefs) with the same ordering of values. StartLevel then calls it and keeps its waits and return value unchanged. I prefer this over adding a "don't start" flag to StartLevel, because the tests that only load would then get back a GamePlay they don't want. I'll switch the four LevelTests sites to LoadLevel(1). Those tests should still pass, since the same values are loaded.